The scene-loading code has local variables with meaningless names. The parent flag is `flag`, the parent's Guid is `value`, and the timelines version string is `a`. This makes the binary read order hard to follow. Rename them after what they hold so maintainers can follow the format easily. The way scenes load must not change at all.

In LoadModelTranform the reader takes a Guid, the Transform, the name and then a bool. If that bool is true, it reads the parent's Guid and records it in dictionary_ParentGuid, keyed by the object. The bool is called `flag` and the parent Guid is called `value`, so you have to trace the code to see that they mean "has parent" and "parent guid". LoadTimelines reads a version string into `a` and compares it with "1.0" to dispatch to LoadTimelines_1_0. I'll rename these to hasParent, parentGuid and timelinesVersion. The same kind of cleanup is happening elsewhere in this area, for example sceneRoot, materialGuids and visitedGuids. The other option would be to add comments and leave the names alone, but good names document the read order where it is used.

Only local names change, and each keeps the same type and read order. The ES2Reader call sequence and the dictionary guards stay as they are, so the serialized format is untouched. Any test should load an existing scene that has parented objects and "1.0" timelines. It should confirm that parent links and timelines come out the same as before.